The six wall colour buttons on the 3D bar chart form still bind to the wall's fill through the old `Area` member. The wall type now exposes its fill under a different member, so this form no longer lines up with it. The colour buttons need to read and edit each wall's fill colour through the wall's current fill member. Each button must show the right swatch and write the picked colour to the right wall. The wall order from 0 to 5 must stay as it is, so existing charts and the help topics tied to each button keep working.

Today the form handles wall colours in two places. The first is the handler that draws a colour swatch onto a split button through `PlotRenderer3.RenderColorButton`. The second is the handler that opens the colour editor through `PlotRenderer3.EditColor` and also sets `ActiveTopicId` to a value from 70 to 75. In both, each wall button is tied to `Chart.Wall(n).Area.Fill.SolidColor`. `get_SplitButton7` maps to wall 0, `get_SplitButton5` to 1, `get_SplitButton3` to 2, `get_SplitButton1` to 3, `get_SplitButtonControl02` to 4 and `get_SplitButtonControl04` to 5. After each call the temporary button is written back through its setter.

The wall type is being reshaped. The companion work in this form moves the line-style preview and the line-style dialog from `Wall(n).LineColor` and `Wall(n).Line` to `Wall(n).LineGroups`. The surface plot form's wall handlers switch to `Wall(n).FillFormat.Fill.SolidColor`. So the fill is probably now reached through `FillFormat`, and `Area` is the stale path here. I will point every wall colour reference at `Chart.Wall(n).FillFormat.Fill.SolidColor`. The `RenderColorButton` and `EditColor` calls stay as they are, and so do the setters and topic ids.

I could add an `Area` alias on the wall type so this form compiles unchanged. I prefer to update the call sites instead. An alias would leave two names for one fill. The other forms are already moving to the new name, and a leftover alias would invite code that reads one member and writes the other.

The main risk is in `EditColor`. It probably updates the colour it is handed in place, whether that is a reference to a fill object or a `ByRef` argument. If `FillFormat` or its `Fill` hands back a copy, the editor would change the copy and the wall would keep its old colour. I need to check how `FillFormat` and `Fill` are declared before trusting this. The same check applies to the surface plot form.

The other risk is the order. The code comment asks that both handlers stay in step when walls are added or moved. So I will change all twelve references, six in each handler, in one pass and keep the index each button already uses. A slip in one handler would swap which wall a button edits, and nothing would flag it. The light colour cases and the line style handlers are separate paths in this form; only the colour cases move to the new member here. I also want to search for any other `Wall(...).Area` use that still needs moving, such as serialization or rendering code.

A test should pin down the round trip for each wall. Set a distinct colour on `Wall(n).FillFormat.Fill.SolidColor` for n from 0 to 5. Then check that the swatch drawn for the matching button shows that colour. Next, run the edit path for each button with a chosen colour. The colour should land on that wall's fill and leave the other five untouched, which also proves the editor is not writing to a copy. It is also worth checking that the edit path still sets `ActiveTopicId` from 70 to 75 in the same button order. Finally, check that a saved chart with custom wall colours loads and shows them on the correct buttons.